The coded light PWM feature scripts use names that say the wrong thing. The overload that sends offset buffers shares its name with the one that sends duty cycles. The abstract hook that writes duty cycles is named as if it queued an offset write. The two offset-range readers and the three CRC-accumulator resets have vague "table", "update" and "commit" names. Anyone reading the write path in the data handler cannot tell what is sent or reset. I want names that say what each step does, with the device behaviour kept exactly the same.

In WriteConfiguration the handler first calls script.RunUpdateSequence(). It then sends duty cycles, reference voltage, LED current, the 10–50 offsets and the 60–100 offsets, and finally the three CRCs. The 10–50 offsets go through SendDutyCycles, and only overload resolution on List<CodedLightBuffer> picks the offset version. In CodedLightPwmFeature2 the abstract QueueOffsetWrite takes List<DimmerState> and CodedLightPwmFeature implements it as the duty-cycle write loop. That clashes with the offset-queuing QueueOffsetWrite the handler calls for 60–100. PrepareUpdate, ResetUpdate and CommitUpdate only start fresh byte lists for the configuration, 10–50 and 60–100 CRCs. "Commit" in particular suggests something is written. ReadOffsetTable and RefreshOffsetTable are really the readers for the two offset ranges.

I'll rename rather than add wrappers, because leaving the old names in place keeps the ambiguity. The renames are: the offset overload to SendOffsets; the abstract hook to WriteDutyCycles; the readers to ReadOffsets10To50 and ReadOffsets60To100; the resets to ResetConfigurationCrc, ResetOffset10To50Crc and ResetOffset60To100Crc. RunUpdateSequence becomes ResetCrcs, since it probably just calls the three resets. Comments that name the old identifiers need updating too: the PERCENT constants note, the CRC-ordering note and the "as in" cross-reference.

Every override in other subclasses and every caller of the old names, including the read path, still needs a look. A rename that misses one can fail to compile, and for the SendDutyCycles overload it cannot silently resolve to the duty-cycle method, since List<CodedLightBuffer> does not convert to List<DimmerState>. Behaviour must not move. Tests should pin the send order, the feature tags (offsets under PwmOffsetsValues), the CRC bytes produced from a known configuration, and that offsets outside PERCENT10 to PERCENT100 are still rejected.